The updater can already stop the service, back up, mirror files, restart, run the health gate and roll back, but nothing drives a whole update run. Nothing asks the server, downloads and verifies the package, unpacks it, and only then hands over to the swap. I want one run that does all of that. Every failure or "nothing to do" case before the swap must end cleanly without touching the installation, and bad manifests must be reported to the server. The health-gate warning also names an `app` field, but the product field in the health response is `urun`.

Today `Uygulayici` has the back half of the job. `TakasAsync` does the stop, backup, mirror, start and health gate, and falls back to `GeriAlAsync` when the gate fails. `BildirilmeliMi` decides from the `BozukKunyeSebepleri` prefixes whether a failure reason should go to the server. The front half is missing: nothing reads the device credential, calls `KontrolEtAsync`, checks the manifest, or uses `PaketAkisi` to download and unpack. So the swap never runs from a real server answer. I'm adding a single public entry point that walks the whole chain and returns an `UygulamaSonucu`.

The order of the guards matters. The deploy marker comes first, before any network call. A target managed by the deployment tool returns `AtlandiDeployManaged` and never talks to the server. Next comes the credential from `_kimlik.Oku()`. Only the licence issues one, so an unlicensed install returns `KimlikYok` instead of failing in some confusing way. I read the installed version from the exe's file version and pass it to `KontrolEtAsync`. A `LicenseException` from that call is logged and becomes `Hata`. After that I check the manifest: not available means `YapilacakYok`, and so does a `NotBefore` still in the future. A product code that doesn't match the trimmed, case-insensitive configured code means `Hata`.

`PaketAkisi.KunyeSebebi` has to run before the version comparison, because it is what makes sure `kunye.Version` can be computed at all. I only call `VersionSort.Compute` on the offered version when that reason is null and the installed version parses. When the installed version is null or unparseable, I skip the comparison. An equal version, or a lower one without `AllowDowngrade`, means there is nothing to do. I resolve the health address before downloading. Pulling a large package that can never be gated is wasted work, and failing that early leaves nothing to clean up. Dry-run mode stops after unpacking, with the package left in the staging folder, and reports `YapilacakYok`.

I could let each step throw and catch everything at the top, but the `PaketAkisi` steps already return a reason code or null. The failure paths also share the same cleanup. So I'm adding one small rejection helper: it logs, quarantines the zip, deletes the staging folder, and sends a `Failed` event only when `BildirilmeliMi` says the reason is a `bad_*` manifest or package fault. A plain `download_failed` is local or network trouble and doesn't need a server report. Every pre-swap rejection returns `Hata` through this one path. The zip name is built from the sanitized product code and version under `IndirmeKlasoru`. A `Downloaded` event goes out as soon as the file passes size and hash checks.

Separately, the health-gate warning in the swap still talks about the `app` field. The field is called `urun`, and the same wording is being corrected in `HealthzSagligi`. Both messages should name the same field so operators don't hunt for the wrong key.

Tests should pin these down:
- With the deploy marker present, the client is never called.
- With no credential, the result is `KimlikYok`.
- An equal version, or an older one without the downgrade flag, gives `YapilacakYok`, and an older one with the flag proceeds.
- A future `NotBefore` stops the run.
- A wrong product gives `Hata`.
- A bad SHA or URL in the manifest gives `Hata` with a `Failed` report, and the installation is not touched.
- A failed download is not reported.
- A missing health address stops the run before any download.
- A dry run leaves the unpacked staging folder and performs no swap.